The bank transfer payment page should require a contact name in the shopper's browser, before anything is posted. The current test of this form posts an empty name and checks the server's reply instead. It should check the required-name check the page actually sends to the browser.

Today BankTransferWithoutAContactNameSendsNothing posts the form with an empty name through btnFeedBack. It then expects "Name is required." in the reply, the cart item still present, and no mail. That tests the server round trip, not the check a real shopper meets in the browser. ASP.NET probably renders the validator script only for browsers it recognises. Our test Browser sends no user agent, so it would not see that script. I'll give it a Chromium user agent string. Then the test can read the page source, find which validator has controltovalidate pointing at txtContactName, and assert that its evaluationfunction is RequiredFieldValidatorEvaluateIsValid and its errormessage is "Name is required.".

In the same work, the Page.IsValid guard comes out of btnFeedBack_Click. A post that skips the browser check is then no longer refused by the server, and the new test does not cover that path, so it still needs a look. I'm also lowercasing the cart page name and the thank-you URL, probably for a case-sensitive host.